The reorganize command does not build against the reorganization base class. The environment it passes to PreReorg is declared as the old CaldaTro.Common.Objects.Environment, but the hooks now take the environment entity. Match the command to the new signature so reorganization compiles and still opens and closes its output section.

This command's Do gets the working model's environment through m_ModelSet.WorkingModel.GetAs<GxModel>().Environment and holds it in a local typed as CaldaTro.Common.Objects.Environment. That local goes to PreReorg, and the finally block pairs it with PostReorg. The new ReorganizeCommandBase declares both hooks with a GxEnvironment parameter from CaldaTro.Common.Entities. SectionName also reads Description from it and handles null. So the old local type no longer fits the hook signature. I will retype the local as GxEnvironment and add the CaldaTro.Common.Entities using.

This is only correct if GxModel.Environment now returns GxEnvironment. That is probably so, but I still need to check it, because a cast here would hide a mismatch instead of fixing it. The existing CaldaTro.Common.Objects using stays, since other code in this file may still use it. A test should check that a reorganization opens and closes one output section named after the environment's Description. It should also check that PostReorg runs with success false when the analysis throws or is cancelled.